The beam rebar drawing code uses its own names for support types, settings fields and helper calls, and these do not match the beam model and axis settings used elsewhere in the beam code. Bar start points, bar system assignment and hook heights should read the project's actual cantilever support type, base point, beam group system and single concrete cover, so every beam drawing uses the same values.

Today the start of the bar checks whether the neighbour's left support is OturmaTipi.Serbest, and if so measures from axisSettings.Origin plus Cover. The system helper calls Utils.TryGetDemir and copies Sistem from axisSettings.DefaultDemir. The hook height subtracts axisSettings.TopCover. The sibling drawing code is moving to the same vocabulary: the free or manual end becomes OturmaTipi.Console, Origin becomes BasePoint, and the separate bottom, inner and support covers all become Cover. So I switch this file to Console, BasePoint, Utils.TryFillBar and axisSettings.KirGroup.Sistem, and subtract Cover in the height.

Using one Cover for what were separate fields can change numbers wherever they held different values. The same goes for the support test, which now reads Console instead of Serbest. The useKirGonyeHx branch and the rounding after it stay as they are. The other TopCover, Origin and Serbest uses in the project probably still need a look. A test should pin down the x start for a neighbour with a Console left support against one with another support type. It should also check the computed height, span + h − Cover, for a known beam, and that the bar's Sistem comes from the beam group.